When Java calls Camera methods such as getCameraInfo, getCameraControl, getCameraInternals or the extended-config getter and setter on a managed object that implements only the public ICamera interface, the call fails. It should reach that object's ICamera members. Apps that wrap or supply their own Camera, without implementing the internal camera interface, need these calls to work.

ICamera has no invoker of its own, so its connectors point at ICameraInternalInvoker. The n_GetCameraControl, n_GetCameraInfo, n_GetCameraInternals, n_GetExtendedConfig and n_SetExtendedConfig handlers there each resolve the peer with GetObject<ICameraInternal>. That works when the peer is a real CameraInternal. A managed class that implements only ICamera is not an ICameraInternal, though, so resolving the peer that way fails before the handler reaches the member. Each handler already casts to ICamera before using the member, so only the type in the lookup is wrong. I'll change the lookup in those handlers to GetObject<ICamera> and keep the casts. Giving ICamera an invoker of its own is the other option, but it would change where the connectors point. These handlers only ever use ICamera members, so widening the lookup is the smaller fix. The comment on ICamera needs updating to say its connectors name ICameraInternalInvoker and that those handlers take any Camera.

For the test, I'll add a PlainCamera in the test file. It derives from Java.Lang.Object, implements only ICamera and forwards every member to an existing camera. After the detach checks, Java calls getCameraInfo on it through JNI. The test then wraps the returned handle and asserts that SensorRotationDegrees is 90, which shows the call reached the wrapper and through it the inner camera.